When a project is loaded and it holds a custom fence, the fence can come out wrong if the flat is in edit mode. The fence is built and handed to the flat while its parent is inactive, as edit mode leaves it. Loading a saved fence should give the same fence as leaving garden mode does.

Right now the custom-fence branch of the loader does several things in a row. It clears the gates and the outline on scr_AG and adds the saved points. Then it calls Refresh and FenceLoadedFromDB and passes the posts, basis and gates to scr_FI.SetCustomFence. None of this looks at the fence parent's active state. Flat edit mode keeps that parent inactive, so the load probably builds and hands over the fence while it is inactive. When leaving garden mode, the same handover runs with the parent active. My guess is that lookups or components on inactive objects give different results, but that still needs a look.

I'll set the fence parent active just before the gates and outline are cleared and set it inactive again after SetCustomFence. That matches the garden-mode exit path without reworking the mode handling. Setting it back to false assumes the load happens in flat edit mode. I should check that no other load path expects the parent to stay active afterward. A test should load a saved custom fence while in flat mode and check that the flat's fence posts and gates match what was saved.